When a numeric format has no display unit, meaning its DisplayUnit equals the standard empty conversion unit, values should go through the per-unit display conversions. Instead they appear to be converted by the empty unit, so the configured display-unit conversions are skipped.

ConvertToDisplayUnit decides whether the format has its own display unit by testing `_format.DisplayUnit IsNot Units.StandardConversionUnits.Empty`. That is a reference test. If `StandardConversionUnits.Empty` hands out a fresh instance on each read, which is probably the case given that `StandardUnits.Second` is now known to, then an empty display unit never matches. The first branch then wins every time, and the `_unitConversions` lookup is never reached. I am switching the test to `Equals`, which matches the move from `Is` to `Equals` for Second in MainSignalIntervalAlgorithm. I prefer this to caching a single Empty instance, because comparing by value does not depend on how the standard units are created. While here, I write the collection lookup as an explicit `.Item(...)` call.

One edge case is a DisplayUnit that is Nothing. `IsNot` tolerated that, but calling `.Equals` on it throws, so I need to check whether the format can ever leave it unset. The comment above the check still talks about reference comparison and needs a look. A test should pin two cases. A format whose display unit is a separately obtained Empty must fall through to the unit conversions. A format with a real display unit must still convert with that unit.